Right now nothing loads the saved player list or the active player's profile sections when the game starts. Stats, score, wallet, power-ups, achievement stats and first-time-user progress all stay empty, and pending saves are never written out. The wanted behaviour is that on startup the game loads its players and makes the signed-in platform account's player active, or the local player when nobody is signed in. It should then read that player's saved sections so progress carries over between sessions.

Today PersistentManager only exposes properties over its profile section fields and, in Update, ticks `_players`. Nothing ever calls `_players.Load()`, and nothing fills `_profilePlayerStats`, `_profileWallet` and the other sections, so they are never read from disk. `_profile` is also never updated, so any deferred writes it queues probably never flush. I'll override Start to subscribe to `_players.OnLoadPlayersCompleted` and then call `Load()`. The section reads go in the completion handler, not straight after `Load()`, because the active player and its SubFolder are only known once loading finishes. In the handler I check `GamePlatformServicesManager.Instance.IsPlayerAuthenticated`. If it is true I call `SetOnlinePlayerActive`, otherwise `SetLocalPlayerActive`, passing `WWWCache.Instance.LoginUserId` either way. Then I load each of the six sections from `ActivePlayer.SubFolder`. I'll also add `_profile.Update()` to Update.

Some edge cases need care. Legacy data, meaning an old named folder plus a PlayerData.xml, should end up under the local player, and the wallet values should survive. The player file should only be rewritten on the next Update, not during Start. The completion handler should fire for one load only. A guest whose cookie is valid is probably named "Guest" plus the support id. Tests should pin all of this down, and also check that a fresh UnityServiceManager boot leaves a valid active player after the first frame.